UIButtonSend has two awkward spots. The collider lookup on press uses an empty-if/else form, and the bound getter builds a temporary Rect with misaligned indentation before returning it. I'd like both tidied into plain, readable code with exactly the same behaviour, so the class is easier to maintain.

In the press handler, the cached box_collider is filled through an odd construct: an empty block when it isn't null, and an else branch that calls transform.GetComponent<BoxCollider>(). That is just a null check written backwards, so I'll collapse it into a single "if null, fetch" line. The lookup still happens only when nothing is cached, and the existing comment about caching on first press still holds.

The bound property assigns a local Rect called returns and then returns it from a line indented differently from the rest. I'll return the new Rect directly. The math has to stay exactly the same: x is the centre minus half the collider width, y is the centre plus half the height (the top edge, as the comment says), and width and height come from the collider size. The early zero Rect when box_collider is null stays as it is. Because neither change alters behaviour, nothing else needs adjusting. If there is a test, it should confirm that bound returns the same values before and after, including the zero Rect when there is no collider.